Several conditional assignments in the verifier's report-building and point-export code use redundant casts: `((int)2)` where the target is already an int, and `((float) 1) : ((float) 0)` where float literals would do. They add noise and make the grading and quiet-zone logic harder to read at a glance. I want these expressions written in plain idiomatic C#, with literal types stated directly. Behaviour must not change: the same quality codes and the same 1/0 flags in the points array, so that reports and any consumers of those values look exactly as before.

In the report text builder, `intLayoutQuality` is set from ternaries on `scanResult.IsDecodeError`, `StructureCheck.IsError` and `ScanLinkRes.IsError`, yielding `((int)2)` or `0`. Both branches are already int literals, so the cast does nothing. In the points-filling code, `points[7]`, `points[11]` and `points[14]` get `((float) 1)` or `((float) 0)` based on `QZLeft.IsError`, `QZRight.IsError` and `IsNegativeSymbol > 0`. These casts just turn int literals into floats, which the `f` suffix does directly. None of this is a bug. It is noise that hides the small amount of logic in these lines.

I'll write `2 : 0` for the int cases and `1f : 0f` for the float cases. I thought about converting the bool straight to a number, for example with `Convert.ToSingle`. That reads less clearly than a ternary, adds a method call, and blurs the fact that 2 here is a specific quality code rather than a bool-to-int conversion. I also thought about pulling the 2 into a named constant. But `intLayoutQuality` is passed into `SpecialSymbol.SetFormatString`, and I'd have to check what that code expects before giving the value a name. That belongs in a separate change. Keeping the ternaries keeps this a pure readability edit.

The types are what matter here. With `1f : 0f` both branches are float, so the conditional is float and assigning it into `points` stays the same as before, presumably a float array. With `2 : 0` the conditional is int, which matches `intLayoutQuality`. The conditions, the surrounding try/catch blocks, and the colour selection into `layoutColor` all stay as they are. No other file needs touching because nothing outside these expressions changes. It's still worth a quick search for other `((float) 1)`-style patterns nearby so the file ends up consistent, but I'll limit this change to the spots I've identified.

A test should pin the unchanged behaviour. When `IsDecodeError`, the structure-check error or the scan-link error is true, the value handed to `SetFormatString` should be 2, and otherwise 0. `points[7]`, `points[11]` and `points[14]` should hold exactly 1.0f or 0.0f for the left quiet-zone, right quiet-zone and negative-symbol flags. Comparing the generated report string and the points array before and after the edit, for both an error-laden scan and a clean scan, would confirm the output is byte-identical.